Our compact GUI button control currently accepts many different button type names, such as RB, Boolean, Toggle, ToggleButton, Trigger, Normal, ImageButton and IdentifyToggleButton. On the screens that use them, they all amount to the same thing: a button that holds a checked or unchecked state. Because forms pick these names almost at random, nobody can tell which ones really differ, and the library is hard to trim. We want every checkable button on these screens to use one shared checkable type. Each button must keep its current initial checked state and its look.

This form sets a button type in two places. One is a helper that builds buttons at run time: it creates `newButton`, gives it a fixed grey background, sets `ButtonType.RB`, leaves it unchecked, and attaches `Library.ObjPropertiesImageList`. The other is the designer-generated initialisation for eight small buttons: `bravozaSmallButton4` through `bravozaSmallButton8`, plus `bravozaSmallButtonTL`, `bravozaSmallButtonIL` and `bravozaSmallButtonCombi`. All eight are set to `VelmeTro.WinCE.QVGACompactGUI.ButtonType.RB`. Only `bravozaSmallButtonIL` starts with `Checked = true`.

The need comes from the enum, not from this form. The same control is used across the GUI with a different type name nearly everywhere. The Calibrate button uses Boolean, the mini toggle uses ToggleButton, Hold and Activate use Trigger, the TL and IL buttons in another view use Normal while TL still starts checked, the shutter and oblique checkboxes use ImageButton, the touch-test buttons use Toggle, and the filter checkboxes use IdentifyToggleButton. The aim is to move every one of these to the single checkable type, so that the meaning of a button's type no longer depends on which form it sits in. RB is one more of these names. Exactly what it stood for is unclear to me, but it is set on buttons that are toggled by checked state like the rest.

I am going with a plain rename at each site and keeping every other property as it is: BackColor, Blinking, Checked, Font, image indices and the image list. The other option would be to leave RB in place and alias it inside the control. That would keep the split the task wants removed, and it would leave the designer files naming a type that is on its way out. Editing the designer lines by hand is acceptable here, because each edit is a one-token change to a property the designer serialises directly. The run-time helper uses the unqualified `ButtonType` name, so it needs the same value under that short name, which the namespace imports already resolve.

The edge case I care most about is grouping. The eight small buttons look like a set of mutually exclusive choices: IL is checked by default and the rest are not. If the RB type made the control itself uncheck its siblings, switching to a plain checkable type could let several buttons be checked at once. I still need to check how the control treats RB compared with the checkable type, and whether this form's click handlers already clear the other buttons. If the exclusivity lived only in the control, the handlers must take it over. The buttons made at run time by the helper need the same check, since they are probably grouped the same way.

Once the remaining references to the old names are gone, the enum members themselves can probably be removed, and the control's paint and click code simplified. That work is in other files and I still need to check it. Any code that compares `ButtonType` against RB or one of the other old names will stop compiling once those members are removed, so a search for each old name across the solution is needed before dropping anything.

A test should build this form and confirm that all eight designer buttons and any helper-built buttons report the checkable type. It should confirm that only `bravozaSmallButtonIL` starts checked. It should also confirm that tapping one of the group leaves exactly one button checked, if that is how the screen behaved before. A similar quick check on Calibrate, Hold, Activate and the filter and shutter checkboxes would show that their toggling still works after the rename.